When an OS (service order) is finalized in frmOS, any internal note (AnotInt) already on the record is lost or not kept. Finalizing should keep the internal annotations the user sees in the internal-notes field, so staff notes survive closing the order.

The finalize path builds objOs from the form fields: entry value, payment type, total, forecast date and exit date. It never sets objOs.AnotInt. The save that follows probably writes that column too, so it gets an empty or null value. That would wipe whatever was in txtAnotacoesInternas when the order was loaded. The fix I want is to copy txtAnotacoesInternas.Text into objOs.AnotInt next to the other assignments. I prefer that to leaving the column out of the update, because the user may have edited the note before finalizing. I still need to check that Carregar fills txtAnotacoesInternas from the record, or the round trip won't hold.

For the test, I extend the existing finalize scenario. After Gravar, I write 'Nota interna' straight into tblOS.AnotInt, then load and finalize the order. I assert that the column still reads 'Nota interna', alongside the existing checks on ValorEntrada, status 9, warranty "90" and today's exit date.